When XML is posted to webservice.ashx (for example with ac=onsys and a dbWebService root), the database receives it wrapped in CDATA inside the ws element, so the content is an opaque string. It should arrive as real XML nodes. JSON posts should still be wrapped in CDATA.

Today, posting dbWebService XML carrying a pdfconsole/state payload yields `<ws account="DEMO">` with that payload inside a CDATA section. So whatever reads the record has to unwrap and reparse a string before it can treat the payload as XML. The JSON post to ac=onware is already handled correctly: a JSON body is not XML, so CDATA is the right container for it. The handler probably wraps every body the same way, whatever the content type or shape. I want it to tell the two apart. When the body is XML under dbWebService, the inner XML of that root should go directly inside ws. Anything else should keep the CDATA wrapping.

I don't want to escape the XML into text, because that keeps the same opacity problem. Edge cases still need a look: malformed XML, or a body that has a different root. For those, falling back to CDATA seems the sensible choice. The test should pin down the exact ws string for the XML case, with no CDATA and no dbWebService wrapper. It should also keep the JSON expectation exactly as it is now.